The CSV parsing helper is invoked as `ParseCSV.parse`, a lowercase static on a class named after a verb. It fits no project naming convention and leaves no obvious place to add more CSV utilities. Every data loader (stats, units, tasks, combos, localization, tutorials, leaderboards, achievements) should call the helper under one consistent, conventional name, with no change to parsing behaviour.

Today `StatsManager` loads both stats.csv and the units CSV by creating a `List<Dictionary<string, string>>` and passing it with the asset text to `ParseCSV.parse`, which fills one dictionary per row. Other managers use the same pattern: TaskManager, ComboManager, LocalizationManager, TutorialManager and SocialManager (for leaderboards and achievements). I am moving the parser into a tools-style class with a PascalCase method, `CSVTools.ParseCSV`. It keeps the same (text, rows) signature, so each call site only swaps the name and the surrounding loops stay as they are.

I am renaming instead of adding a forwarding shim. Keeping the old name would mean two entry points for the same thing, and all callers are easy to find. The parsing logic itself must not change: quoting, header handling and the output rows have to match what the old parser produced. Any remaining references to `ParseCSV`, including editor scripts, probably still need a search. A test should parse a CSV with quoted fields and check that the rows match the old output.